Several spell and attack instances check which animation the player is playing by passing the active animation id to Utility.IsWithinRange, and each call wraps that id in a cast to int. Similar redundant float casts appear in the damage-multiplier arithmetic, along with an explicit cast on the effect returned from _EffectMaster_AddEffect. These casts add noise to long conditions that are already hard to read. I want this cast clutter cleaned up across the spell code, keeping behaviour identical, so the animation-range logic reads plainly.

In this file the eruption logic checks the active animation four times. One check asks whether it lies in 216–219 for the spin charge. One asks whether it lies in 224–239 for charge 4, with sub-ranges 232–235 for the spin section and 236–239 for the end section. Each check passes (int)xPlayer.xEntity.xRenderComponent.iActiveAnimation. Elsewhere, SwitchAnimation takes a (ushort), so iActiveAnimation is probably a ushort. It widens to int implicitly, which makes the cast redundant. The overload resolution and the inclusive bounds stay the same.

I only drop the casts and do not introduce a helper such as an "IsAnimationInRange" wrapper. The sibling files show the same pattern of bare IsWithinRange calls. A wrapper would spread to every spell and change nothing. The float casts in the other files can go for the same reason. In iATK * (iDamageMultiplier / 100.0f), the float literal already forces float division, so the ATK 40, multiplier 150 → 60 example still holds. The explicit cast on _EffectMaster_AddEffect presumably goes because that method's return type is generic or already matches. That needs a check before I rely on it, because if it returned a base type the line would not compile.

I apply this consistently across every file that uses the pattern, not only this one. One edge case: if IsWithinRange has overloads other than the int one, the bare ushort argument could bind differently, so I confirm its signature first. A test only needs to confirm that the boundary ids give the same results as before. For this file those are 215, 216, 219, 220, 223, 224, 231, 232, 235, 236, 239 and 240. Damage values for a known ATK and multiplier should also be unchanged.